The monthly attendance and crew timesheet data-access code is hard to follow because many local variables have meaningless names. Examples are MonthlyAttendanceFormulaDTO1/x/y/z, count1/count2/count3, queryStr1, queryStr3, and several variables named Users that hold a single user. A reader has to trace each query to learn what a variable holds, and it is easy to mix up which count goes into which DTO field. I want these locals renamed so each name says what it holds. Behaviour, queries, results and error messages must stay exactly the same.

The formula method runs four separate select queries, each through its own QueryLoad instance. One builds the PresentDays expression, one WorkDays, one Absent and one LeaveDays. The results land in lists named MonthlyAttendanceFormulaDTO1, MonthlyAttendanceFormulaDTOx, MonthlyAttendanceFormulaDTOy and MonthlyAttendanceFormulaDTOz. The output list is named MonthlyAttendanceFormulaDTO, which is also the type name. That makes lines like "new List<MonthlyAttendanceFormulaDTO>()" next to "MonthlyAttendanceFormulaDTO.Add(...)" confusing. I'll name the result lists after the field each one feeds: PresentDaysFormulaDTOs, WorkDaysFormulaDTOs, AbsentFormulaDTOs and LeaveDaysFormulaDTOs. I'll pluralise the returned list to MonthlyAttendanceFormulaDTOs so it no longer shadows the type name. The Count != 0 guards and the [0] reads stay as they are.

In the crew timesheet listing, count1, count2 and count3 get their values in an order that differs from their numbering. count2 is computed first, from the base statusCountQuery, and goes to ApprovalCount. count1 is the REJECTED query and count3 the PENDING one. The base statusCountQuery is built above the lines I'm touching. I'm naming count2 approvedCount only because it feeds ApprovalCount. I still need to check that the base query really filters on approved status, so the name doesn't mislead. The other two map to rejectedCount and pendingCount. The assignments to PendingCount, RejectedCount and ApprovalCount must keep the same pairing, and these renames are exactly where a mix-up could creep in.

Several places declare "User Users" for a single entity fetched with Get<User>. In one the id is ClientContactId, so I'll use ClientContactUser. In the process-instance handler it is the fromuserid variable, so I'll use FromUser. The loops that call GetCondition really do return an IList<User>, so their Users name stays.

queryStr1 holds the exact EVALCONDITION text, "{PartyId}==..&{PartyBranchId}==..&{ProjectId}==..". It is substituted for ":condtion" in three queries and nulled in the finally-style cleanup. I'll call it ruleCondition and update all five uses. I'll leave the ":condtion" placeholder spelling alone, because it is part of the SQL text the Replace targets. queryStr3 in the two activiti loops is the assignee with the "<database>.." prefix stripped. I'll call it assigneeUserCode in both. The exception text only concatenates the variable, so the message " is not found in user master.." stays identical.

I'm deliberately not restructuring anything further, such as merging the four QueryLoad instances or pulling the formula queries into a helper. Those would change session and commit behaviour, and the request is for readability only. Every renamed variable is local to its method. Nothing outside the method can reference these names, so no other files need to change. I do need to make sure no use is left behind, like the cleanup assignment that sets queryStr1 to null. I also need to check that the new names don't collide with existing locals in the same scopes. For example, assigneeUserCode is declared inside each loop body, and ruleCondition sits at method level next to queryStr.

Tests should confirm that output is unchanged. The formula method should still return a single DTO with the same four strings, and fields should stay null when a query returns no row. The timesheet listing should report the same pending, rejected and approval counts in the same fields. A missing assignee should still throw MethodNotAllowedException with the same message.